Tests that seed a role's server-side state before logging in each repeat the same steps by hand: take the world lock, look up the user, then edit the role's JSON. The J29 fight test does this twice inside one lock block. This repetition is noisy and easy to get wrong. A single shared session helper should express "seed this account's role", so every test does it the same way under the server's lock.

Right now J29 takes s.Server.World.Lock once. Inside that one block it sets rival1's PROP_BATTLE _DEFENSIVE_INFO slot "0" and warrior's hero 1 _MUU_LUOC. Several other test classes do the same thing: SealInventory, System, Event and FightShop all lock, call FindUser, then touch Role. One FightShop case edits rival1 mid-session. I'm adding a ChangeRole(account, Action<JsonObject>) method to GameSession. It holds the lock and passes the found user's Role to the callback. Each call site then becomes one ChangeRole call. The lock has to stay, because it is the one the server's requests take. Otherwise the edit could race with the server handling a request.

For J29 I'm splitting the single lock into two ChangeRole calls, one per account. Each edit only touches its own role, so taking the lock separately for each should not matter before login. I'm keeping the comment about strategy 15 between the two calls. The test's assertions stay as they are. The refactor should be pinned by the existing tests still passing with the same seeded values.